When a serial port is opened again through Retry, it does not come back configured like the first open. A Winkeyer port loses its Winkeyer line settings and a PTT port loses its pin setup. A retried port should behave exactly like the one it replaces.

Today SetupWinkeyer calls SetupWinkeyerSerial once for a serial port and records nothing. The setup that runs when a fresh SerialPort is created for a reopen (the path that assigns sport to _serverSerialPort) only closes the old port and swaps in the new object. So the Winkeyer configuration, which the new flag's comment gives as 1200 baud with 2 stop bits, is probably lost. Any pin configuration is lost too. _serialUsePins already remembers the pin choice, but nothing reapplies it on that path. I add a _serialWinkeyer flag, set it in SetupWinkeyer, and reapply both setups on the new port object before the existing try block. This keeps the knowledge of how the port was configured in one place, so callers do not have to repeat their setup after a retry.

SetupWinkeyerSerial and SerialSetupPins probably act on _serverSerialPort, so they have to run after the swap. The flag is only set for serial ports, which matches the existing guard. A test can stand a pseudo terminal in for the COM port and read its line settings from the master end. It should check that a Winkeyer port reopened by Retry still runs at 1200 baud with 2 stop bits. A pty has no modem lines, so the pin path cannot be checked this way.